Several doc comments in DailyController, on the steps-left and bees-caught key prefixes and on getBeeCatched, run past the project's line width, as comments in other files do. They should be rewrapped to fit, keeping their wording, so the source reads cleanly and passes the length check.

Three summaries are too long: the one on PrefKey_StepsLeft, the one on PrefKey_BeeCatched and the one on getBeeCatched. In each, the first line is too long and the second line is short. The fix is to move the last word or two of the first line down to the next line. The wording stays exactly the same. The comments still say that each key is a prefix combined with the language index and the date, and that the caught cells are stored as x&y followed by |. Some one-line comments elsewhere, such as in GameLevelController, are shortened by rewording. These summaries already take two lines, so rewrapping is the smaller and more faithful change.

No code changes. The key strings "DailyStepsLeft" and "DailyBeeCatched" stay as they are, and I leave the odd "Catched" spelling alone, because the saved preferences probably depend on those keys. No behaviour changes, so there is nothing to test at runtime. The only checks are a build and whatever line-length check the project uses. I also need to confirm that the rewrapped lines fit and that the XML doc tags stay intact.